In the saved queues dialog, removing a queue you saved yourself leaves it on screen. After you confirm, the queue is dropped from the catalog and saved, but its row stays in the list and stays selected. It looks as if nothing happened, and Remove can still be clicked on a queue that no longer exists. The row should disappear as soon as removal is confirmed, and the buttons should update to match.

The Remove handler checks four things: exactly one row is selected, its Tag is a SavedQueueRecord, the record is user-saved, and the user answers OK to the confirmation. Then it takes the record out of catalog.RecentQueues (when that list exists), calls SaveCatalog and calls updateSelection. It never touches the ListView. The stale row keeps its record in Tag and stays selected, so when updateSelection re-checks the button state it probably still sees one selected row. That would leave Remove enabled.

I want to remove the selected ListViewItem right after the record leaves the catalog, and before SaveCatalog and updateSelection. That way updateSelection sees an empty selection and can disable the buttons. I could refill the whole list from the catalog instead. Dropping the single row is simpler, though, and it leaves the other rows, their order and the scroll position as they are. The row should go even when catalog.RecentQueues is null, because the user confirmed the removal either way. I'm taking the item from items.SelectedItems[0] again at that point. That is fine because nothing changes the selection between the check and the removal. I also update the comment above the handler so it says the row leaves the list too.

A test should seed one user-saved queue, open the dialog, select the row, click Remove and confirm the "Localfy" message box. It should then check three things: the list has no rows, Remove is disabled, and the reloaded catalog has no recent queues.